In the enemy AI script, the field that tracks time since the last shot is named `fireRate`. It is really an elapsed-time counter, not a rate, and a comment is needed to explain that. Give it a name that says what it holds, so the firing logic reads correctly without the comment. Firing behaviour should stay exactly the same.

In the update path, after `Look()`, the script adds `Time.deltaTime` to `fireRate` each frame. Once the value is `>= 2`, it calls `spawnBullet(direction)` and sets the value back to 0. A "rate" would be shots per second or seconds per shot. This value is just accumulated seconds, which is why a comment had to say it is an elapsed-time counter. I'll rename the private field to `fireTimer` everywhere it appears: the declaration, the increment, the comparison and the reset. With the new name, the comment only needs to keep the non-obvious part, that resetting to 0 drops any overshoot past 2 seconds.

I'm not changing that behaviour. I'm not subtracting 2 instead of zeroing, and I'm not pulling the 2-second interval out into a field. That would change timing or the Inspector, and this is a pure rename. The field is private and not serialized as far as I can tell, so renaming it shouldn't break saved data, though I should check for any `SerializeField`. The useful test checks that a bullet still spawns once at least 2 seconds have built up, and that the timer resets to zero afterwards.